Two problems with the ninja purchase buttons. First, a player who has exactly the coins a ninja costs cannot buy it. The button does not bounce to show it is ready, and tapping it does nothing. They need one coin more than the price, which reads as a bug. Buying should be allowed whenever coins are at least the cost. Second, a button for a ninja that is still locked should show its locked look every frame, not whatever sprite it last had. That way players can tell at a glance which ninjas they cannot use yet.

Right now `NinjaBut` gates everything on `Variables.Coins > Cost`. That covers the ready bounce in the update path, where `Cool <= 0.0f && !bounced && Unlocked` also has to hold before `anim.Play()` fires. It also covers every per-ninja branch of the tap handling, from `Num == 2` through `Num == 8`, each of which checks `Cool <= 0.0f && Unlocked && Variables.Coins > Cost` before setting `Cool` and `TCool` to `CoolDown`. Because the comparison is strict, a player holding exactly `Cost` coins is treated as unable to afford the ninja. That is an off-by-one against what the price plainly means. The fix is to make each of these comparisons `>=`.

I could pull the affordability test into one helper so the eight copies cannot drift apart. That is cleaner, but the branches are deliberately repeated per `Num`, so I'll keep the change to the operator in each place. That keeps the edit small and the shape of the file unchanged. The bounce check has to change along with the tap checks. If they disagree, the button either bounces when a tap won't work or stays still when it would. I still need to look at whether a `Num == 1` branch exists, or any other spot that compares coins to cost, so nothing is left on the strict form. I should also check that the spending code subtracts `Cost` in a way that can't push coins below zero now that equality passes. It probably brings coins to exactly zero, which is fine.

For the locked look, the update path already swaps `Tex.sprite` among the `Textures` entries for other states. I'll add a check that sets `Tex.sprite = Textures[6]` whenever `!Unlocked`. It goes after the earlier sprite logic and before the cooldown handling, so it wins over any sprite chosen earlier in that frame. That does depend on `Textures` having a seventh element on every button instance, so the inspector arrays need checking. If one is short, this throws every frame for locked buttons. The cooldown overlay scaling on `Coo` is untouched.

A test should pin a few cases. With coins equal to cost, cooldown done and the ninja unlocked, the button bounces and a tap starts the cooldown. With coins one below cost, neither happens. A locked button shows `Textures[6]` and ignores taps no matter how many coins the player has.